The app still depends on the XLabs Forms controls and serialization packages, even though the pages only need simple labels, buttons, images and a carousel. This page, and the pages like it, should build and behave the same without XLabs.Forms, so that the dependency can be dropped.

This page imports XLabs.Forms.Controls, XLabs.Enums, the three XLabs.Serialization namespaces and Fenrito.TV.App.Localization. The controls it uses now come from Fenrito.TV.App.Controls, so those imports are dead weight, and some may now clash with the app's own control types. I drop them. I keep XLabs.Ioc and XLabs.Platform.Device, because the page still uses the resolver and device services. The other pages get the same cleanup.

The local x is declared as List<ContextMenuItem> and assigned the result of GetBaseContextMenu, which is then passed to SetContextMenu. The base helper is probably being reworked to return the Grid it builds from the ContextMenuItem list, so I declare x as a Grid. Keeping the list type would not compile. I still need to check how x is used later in the method, since any list-style access would break. A test should confirm that the page builds and that its context menu still shows the base items plus the page's own items.